The partial-class data files, CharacterStats among them, are out of step with the rest of the codebase. They indent with tabs where the project indents with four spaces, and their short alias properties (uj, uk, @is, vk, gs, ul, vl, vm, vn and similar) qualify every field access with a needless "this.". Mixed whitespace makes diffs noisy and editors render the files inconsistently. The redundant qualifier is also just clutter. I want these files brought in line with the project's formatting conventions. Behaviour, public names, enum members and their order must stay exactly as they are.

Right now CharacterStats defines two enums, StatKind (Idle, Go, Return) and EquipSlot (Explosion, IdleStateHit, _End). It also defines two partial structs, CharacterStatsData and CharacterEquipData. Each struct holds public fields such as Position, Angle, Velocity, Acceleration, Stat, Kind, Item, Offset and Facing. Each field also has a short-named property that simply gets and sets it. Everything is indented with tabs, and each accessor writes "this.Field". Nothing is wrong functionally. The problem is consistency: sibling partial-class files such as QuestLog, GroundEnemy, ActorState, ScoreRecord, ActionBase4, LobbyManager and the other CharacterStats part have the same tab indentation, and QuestLog, GroundEnemy, ActorState and ScoreRecord also have the same "this." pattern, so the whole family needs the same cleanup at once.

My approach is purely mechanical. I convert leading tabs to four spaces and drop the "this." qualifier inside the expression-bodied accessors. Inside a struct there is no parameter or local named Position, Kind and so on, so the unqualified name resolves to the same field. The only name in scope that could collide is the setter's implicit "value", and that stays on the right-hand side. I considered removing the alias properties entirely, or turning them into auto-properties, but I am rejecting both. Other code probably reads and writes through names like uj and ul, and an auto-property would change the struct's field layout, which could matter if these structs are serialized or copied by layout. I am also keeping the enums' member order and the trailing _End sentinels, because the doc comments say values are written in a fixed range. The XML doc comments stay word for word.

The edge cases are small but real. I need to keep "@is" escaped, since "is" is a keyword. I must not reorder fields. I also should not touch any blank line or comment text beyond indentation. The other files in the set get the identical treatment, and the files not listed here probably need a look too, so that no tab-indented partial is left behind.

A test cannot observe whitespace. What matters is that the project compiles unchanged, and that a round trip through each alias property still reads back the written field value. For each struct, I would set a value through the alias and read it from the field, then do the reverse. I would also assert the enum underlying values, for example that StatKind.Return is 2 and EquipSlot._End is 2, so that any accidental reordering fails loudly.